The test methods in the plugin test suite are named with a "J" number in front, such as J30_DordeVioButtonOffersTheActionsTheSettingsTurnOn and J43_ClosedOrderConfirmsTheTransactionAndAccruesBonuses. These numbers mean nothing to anyone reading the tests or a test report. Some of them repeat: three different loyalty tests all start with J43. One test also writes a comment of "J14" into its data. The tests should be named only for the behaviour they check, so that results read clearly and names do not depend on an outside numbering scheme.

Every xUnit [Fact] in this loyalty test class has a name made of a "J" code, an underscore and then a description. Examples are J31_BalanceCheckShowsTheGuestsBalance, J39_BillSendsTheOrderAndKeepsTheTransaction and J48_UpdateTimerAppliesDiscountsAndGiftsToOpenOrders. The description part already says what the test checks. The code adds nothing a reader can use. It is not even unique: J43 appears on three methods here, the closed-order confirmation, the order closed without a transaction, and the repeated changes while the order is confirmed. Elsewhere J21 appears on two methods.

The fix is to strip the prefix and keep the descriptive name as it is. I could give each duplicate its own sub-number, or put the codes into a trait or attribute. Either would keep a numbering system that nothing in the suite seems to rely on. Plain behaviour names are what xUnit shows in its output, and they are enough to run a single test by name.

I need to check two things. First, each name must still be unique inside its class once the prefix is gone. The three former J43 tests end up as ClosedOrderConfirmsTheTransactionAndAccruesBonuses, OrderClosedWithoutATransactionGetsOneCreatedAndConfirmed and ChangesOfTheClosedOrderWhileItIsConfirmedConfirmItOnce, which are already distinct. Second, some reservation tests become very short, such as GetHalls, GetTables and GetPaymentTypes. They read like calls to the API methods they test, but inside a test class that is fine.

The same cleanup applies to the other test classes in the project. These include the start test (J01), the reservation and order sync tests (J20 to J23, J49, J50, J52) and the reservation API tests (J02 to J14). All of them should lose their prefixes at the same time so the suite stays consistent. In the GetReserve test, the reserve comment is set to the literal "J14". I will change it to an ordinary value such as "Window table" so the old code does not survive in the test data. That comment is probably read back and compared later in the same test, so I have to check that the assertion uses the same value, or the test will break.

Nothing outside the test methods refers to them by name, as far as I expect. One exception is OrderRuleTests.EnsureStopListWatcher, which is a helper call and not a test name. I should still search the project for any "J" codes, for example in comments, run filters or documentation, and update them.

There is no new behaviour to pin down. The measure of success is that the renamed tests still compile and that each one still runs the same body and assertions as before. The test bodies stay the same; only the names change, plus the one comment literal in GetReserve.